In the statistics code, some local names and parameter names say something other than what the value holds. One variable reads like a method call rather than serialized events. A funnel-event parameter name probably misstates which decoded event it carries. Readers can be misled. The names should match the values, with no change in behaviour.

In the sending loop, each chunk from `_slicer.Slice(events, EventsChunkSize)` is turned into JSON with `JsonConvert.SerializeObject`. The result goes into a local named `serializeObject`, and that local becomes the body of the `StringContent` posted to `_analyticsBackendUrl`. The name echoes the method that was called rather than what it holds: the serialized events of one chunk. I'll rename it `serializedEvents`. It is a purely local rename, so the serializer settings, the chunking, the post and the catch block all stay as they are. The existing comment about the post not being awaited remains accurate and is outside this change.

In the same cleanup, `CreateFunnelEvent` takes a parameter called `firstDecodedFunnelEvent`. I'll rename it `lastDecodedFunnelEvent`. Its callers probably pass the last decoded event, though I still need to check them to confirm it. Neither rename alters runtime behaviour. Existing tests should pass unchanged, and there is no new behaviour for a test to pin down.